The main form's code stores its refresh helper form and several event-handler delegates in fields named with single letters or "useless". Nobody can tell from a call site what running one of them does, such as continuing a write session, reloading channels or recomputing channel modes. Please give them names that say what they do. The program should behave exactly as it does now.

Today the class holds a throwaway Form named uselessf. It is given this form as its MdiParent, set to Manual placement, and then shown and hidden before a child form is activated so the MDI area repaints. It also holds six Form1.EventHandler fields, u through z. In the constructor, v is bound to judgeAsingleslot, x to notifyFormClose, y to judgeChmode, and both w and z to Channel_flush. Call sites like z() after opening a file, y() before saving and v.Invoke() in the write worker hide what actually runs.

I'll rename uselessf to refreshForm and give the delegates descriptive names: continueWrite, reloadChannels, closeSession and setChModes. I'll keep delegate fields rather than calling the methods directly, which keeps the change a pure rename. w duplicates z, so I'll fold them into reloadChannels, but first I need to confirm that nothing still invokes w. u has no binding in this constructor, and I'll probably rename it to channelInfoShown; its uses still need checking. Every file of this partial class has to be updated together, or it won't compile. Because this is a rename only, a test should confirm that opening a file still reloads channels, saving still recomputes modes first, and the write session still advances.